A stored voucher-list query that uses parameters, such as a prefix, the fiscal year or the division, fails its validation run, so the system quietly falls back to the default query. Custom queries that rely on these parameters should be accepted and used.

Right now, once the stored query text is read into str, it is run once through connection.Query(str).Last() as a sanity check. Last throws when there are no rows, so an empty result sends us to the default query. The check passes no parameters at all. Any stored query that references @Prefix, @PhiscalID or @DIVISION therefore probably errors on unbound parameters. That sends it down the same fallback path even though it is valid. ListOfVouchers binds these values when it runs the query for real, so the check and the real use disagree.

I'll pass the same anonymous object to the check: Prefix = xprefix, GlobalClass.CurFiscalYear.PhiscalID and GlobalClass.DIVISION. Dapper ignores extra members, so queries that don't use them still behave as before. Adding more try/catch is the wrong fix, because the cause is the missing parameters. I still need to confirm the property names match what ListOfVouchers binds. A test should store a parameterized query that returns rows and check that it is kept. A second test should check that an empty result still falls back.